After a product transfer to the spreader over Bluetooth, the diary records a product database sync token even when the transfer reports failure. The diary then wrongly claims the machine holds the product set. A token should only be stored when the transfer actually succeeds.

Right now the diary code clears the sync token with Diary.ClearProductDatabaseSyncToken and then awaits _bluetoothService.TransferProducts(products). After that it calls UpdateProductDatabaseSyncToken regardless of the result. The comment covers the case where the transfer throws, because then the update line is never reached. TransferProducts also returns a boolean, stored in workingResult, and a false return still renews the token. So a failed transfer that doesn't throw leaves a token saying the sync happened. The fix is to renew the token only when workingResult is true, and to update the comment so it mentions failure as well as exceptions.

I'm keeping the clear-before-transfer ordering. It is what makes the exception path come out right. The optimization view model has the same clear, transfer, update sequence using its success variable, so it needs the same guard. A test should mock TransferProducts to return false and check that the diary holds no token afterwards. It should also check that a true return stores a token for the product set.